A player who cannot afford a gacha box in diamonds sees "You do not have enough diamonds." and is charged nothing. That is right. But a player who also holds a free box from a quest reward must still be able to open it. The box should grant a cat, spend the free box, and leave diamonds untouched. Today nothing checks this path, so a regression could block free boxes for players who are low on diamonds.

The existing test starts in main with 20 diamonds and presses BuyButton. It checks that HardCurrency stays at 20, that the cat count is unchanged, and that PopupSimpleYesNo shows the not-enough-diamonds description. It says nothing about free boxes. The worry is that the buy flow may check diamonds before free gachas, or that the dismissed popup leaves state behind that blocks the next purchase. I want a single scenario that covers the low-diamond refusal and then the free-box success, so I extend this test instead of writing a separate one. Its name changes to reflect that.

After asserting the refusal, the test dismisses the popup with NoButton. It then grants a free box the way a quest would, through CatRewardManager.Award with a Gachapon KoReward for gacha_box_basic. It waits a frame and confirms TotalFreeGachasAvailable is 1, so a failure later can't come from a missing grant. Then it presses BuyButton again and waits up to 5 seconds for a CatCard name to appear. It checks that diamonds are still 20, that there is one more cat, and that free gachas are back to 0. If the test fails, the purchase logic probably needs a look to prefer free boxes before the diamond check.